In the Disable Services dialog, the Fax checkbox is not placed where it can be seen cleanly. It sits near the top of the Services group, where it collides with the other service checkboxes, so users cannot reliably see or click it. Users need to untick Fax to keep that service running. Every one of the 25 service checkboxes should be fully visible inside the Services group and clear of the others. The buttons and window should adjust so that nothing is clipped or crowded. A test should guard this layout.

In the designer layout, fax_cb sits at (7, 81) inside groupBox2, with AutoSize on and a size of 43 by 17. Every other checkbox in the group is laid out on its own grid, and position 81 in the first column is probably already taken, so Fax lands on top of a neighbour and one of the two is hidden or hard to hit. groupBox2 is 492 by 285, and the Select All and Done buttons sit just below it at y 310 inside a 510 by 342 client area.

I could squeeze Fax into a gap elsewhere in the existing grid, but I'd have to confirm that a gap of the right width exists. The simpler path is to give Fax its own row at the bottom of the first column, at (7, 270). Its 17-pixel height then runs past the current 285-pixel group height, since the box would end at 287. So I grow groupBox2 by 21 to 306 and move both buttons down by the same 21 to y 331. ClientSize grows to 510 by 363 to keep the bottom margin the same. The group's position and width, the button sizes and the form width stay unchanged. Because everything below the group moves by the same step, the spacing between the controls stays the same.

The test should check the layout directly rather than rely on a screenshot. After the dialog opens, it finds groupBox2 and collects its CheckBox children, expecting 25 of them. It asserts that each box's Bounds lies within the group's ClientRectangle, naming the box in the failure message. It also asserts that no two boxes' bounds intersect. That catches this bug and any future misplaced box. The test then goes on to untick fax_cb and close the dialog as before. The separate fixes that clear the shared service and appx lists and reset the select-all state on each opening are in other files and don't touch this layout.